The calendar and schedule-data accessors have unreadable names such as `ahl()`, `jhb()`, `ahm()`, `jha()`, `byu()` and `byx()`. This makes code that works out months, years and duty times hard to read and easy to get wrong. Give them descriptive names and update every caller, including the leave request form, without changing behaviour.

In `LeaveRequestForm`, `ScheduleExists` and the message builder read the calendar's month start through `ahl()` and take its `Year` and `Month`. The step-placement check compares `employeeStep.GetYear()` and `GetMonth()` with `jhb()` and `ahm()` on `settingsPanel.GetScheduleData()`. None of these names says what it returns. You can only tell from how the results are used: a month-start `DateTime`, a year cast to short, and a month number. The calendar class itself is being renamed, with `GetMonthStart`, `GetYear`, `GetMonth`, `GetDaysInMonth`, `ComputeWorkTime` and `ComputeExtraTime`. So the job here is to point every call site at the new names.

I am doing a rename and nothing else. The `(short)` cast stays, and so does the `Month - 1` index into `MonthNames.Names`, so the form behaves exactly as before. In `DutyStatistics` the return types look as if they are changing. The old `(int)` casts on year and month go away, and a `(byte)` cast appears on `GetDaysInMonth()`. That suggests `GetYear` and `GetMonth` now return int, which still needs checking. I also need to confirm that the `(short)` comparison in the form still compiles and compares the same way. Other callers of the old names in the project need a search.

A test should pin down that `ScheduleExists` and the "schedule missing" message produce the same year, month name and result as before. It should also check that the step check still matches on equal year and month.